The state dump prints each dropdown's current selection by looking up its option list at the selected index. That can disagree with what the player actually sees, or come out empty when the index has no matching option. The dump should report the text the dropdown is displaying.

Right now the dump line for each TMP_Dropdown prints `d.options.ElementAtOrDefault(d.value)`, then the full option list. This takes the selection indirectly from the index. If `value` is past the end of `options`, it prints the default, which is probably an empty spot in the line. If the options are rebuilt without the caption being refreshed, or the reverse, the printed entry is not what is on screen. I'd rather read the label directly, so I'll print `d.captionText`, which is what the dropdown renders. The option list stays joined after it, as it is now.

One thing to check: formatting `captionText` into the string has to give its text rather than an object name. I still need to look at how TMP_Text converts to a string in this setup, and that may need a matching adjustment elsewhere. A test should set a dropdown's options and value and then check that the dump line shows the displayed caption. It should also cover a value with no matching option.